Activity records (and the other view models that carry an AtcEntry) do not expose their attachments, so the UI cannot list them. Each record needs a list of its attachments, and that list should show fresh data after a Refresh reloads the record.

Today the activity view model keeps only the AtcEntry integer. Nothing turns that into the actual attachments. Its Refresh calls Load(Bravovo, ID), then UpdateExecuteActivity, then reads the signature flags, and after that raises CanAttchPdf. I want to add a read-only Attachments property that returns DataProvider.GetAttachments(AtcEntry). It has to be marked [NonQueryParameter], probably so that whatever builds query parameters from properties skips it. The same shape is going onto the call, equipment and other view models, so they all behave alike.

Because the property is computed and not stored, Load probably raises no change notification for it. Bindings would then keep the old list. So Refresh should call TriggerUpdate right after Load, before the signature flags are reread. I have not checked what TriggerUpdate notifies, so that needs a look. A test should confirm that after a Refresh, an attachment added for the AtcEntry shows up in Attachments. It should also cover what an AtcEntry of 0 returns.